Helper.RoundDouble rounds negative values with a fractional tail toward zero, so -2.347 to two digits gives -2.34 instead of -2.35. Helper.TraceEx also fails on an ordinary SOAP fault that has no subcode. Both should behave correctly, with tests covering each case.

RoundDouble scales the input, adds 0.5 and truncates through an int cast. That rounds correctly for positive values, but not for most negative ones. For -2.347 the scaled value is -234.7, plus 0.5 gives -234.2, and the cast yields -234, so the result is -2.34. Flooring instead of truncating gives -235. It also removes the int range limit. Existing cases keep their results: -1.25 still gives -1.2, because floor(-12) is -12, and 7.0 stays 7.0. I'll add a test case for -2.347 with two digits expecting -2.35.

In TraceEx, the SOAP branch reads webEx.SubCode.Code. SubCode is null for most faults, so the message build throws and control falls into the catch instead of producing the SOAP text. A null-conditional read leaves the subcode empty and is simpler than an extra branch. The test should throw a SoapException built with ClientFaultCode and no subcode. It should assert the message contains "SOAP Exception with code: " and ends with "no such method". I still need to check how TraceEx appends the exception message at the end. The test wraps the call in WithDialogsClosed, since TraceEx probably shows a dialog for this case.